Several local names in the Playground script are hard to read or say the wrong thing. The corner the ball is sent to is called `per`. The relaunch point is `xx` and `vv`. The list of spawn positions still unused is `ls`. A spawned PowerUp is held in a variable called `poly`. The sorted list of items in the move-up step is called `shuffle`, though it is ordered, not shuffled. Please rename these so each name says what the value is. This makes the spawn and ball-return logic easier to follow and review. Gameplay must not change in any way.

At present the ball-return routine measures the squared distance from the ball to `cornerLeft` and `cornerRight`. It stores the nearer one in `per` and tweens the ball there with `DOMove`. When the nudge along x finishes, it picks a random x inside `roomRect` and halves its offset from the centre. It builds a point on `roomRect.yMax` and pushes the ball toward it with an impulse. Those two values are `xx` and `vv`. Nothing in `per`, `xx` or `vv` says "corner" or "launch target", so a reader has to trace the code to learn what they hold.

The item spawner has the same problem. The comment above it already explains that positions come from a copy of `spawnPoss` without replacement, so two items never share a column. The copy itself is called `ls`. A name like `freeSpawnPoss` makes the comment and the code say the same thing, and it follows the existing `spawnPoss` naming.

The PowerUp spawn method calls its `PowerUp` component `poly`. That clashes with the real poly items elsewhere in the class and with `polySize`, which the method also reads. Renaming it to `powerup` removes the suggestion that a poly is being set up. The move-up step calls the result of `OrderBy(Level).ThenBy(x)` `shuffle`. The comment there depends on that order being fixed: the last item starts last and carries `onComplete`. So "shuffle" is the opposite of the truth, and `ordered` is the honest name.

I am only renaming here, not restructuring. I could pull the launch-target maths into a helper or replace the copy-and-remove loop with a shuffled take. But either would change behaviour or at least the order of random calls, and that is not what was asked. Every expression, argument and call order stays the same, including `moveDir * 3`, the 0.25f and 0.1f durations, and `Random.Range` used with `ls.Count`, now `freeSpawnPoss.Count`.

The main risk is name clashes. In C# a lambda local cannot reuse the name of a local in an enclosing scope. So I need to check that `target` and `targetX` do not already exist in the method around the nested `OnComplete` lambdas. I also need to check that `corner`, `ordered` and `freeSpawnPoss` are not already used in their methods. If the class has a field named `target` or `powerup`, the new locals would hide it. That compiles, but it is confusing, so I should look before choosing these names. In the move-up method the lambda parameter `i` and the loop counter `i` keep their current form. The same kind of cleanup is going into a few UI scripts, for example the `OrderBy` lambda parameter in the popup manager, the scroll handler argument, the dot count in the outline drawer and the `ScaleButton` tween arguments. I will keep the naming style in this file consistent with those.

A good test is behavioural equivalence. The project must compile. In play mode the ball must still move to the nearer corner and then get launched toward a point on the top edge of the room, within the middle half of its width. No two spawned items may share a column, and the spawn count must still be capped by the number of columns. The move-up `onComplete` must fire exactly once, after the last tween.